The import handler on the Orient ledger reconciliation page has picked up clutter. Several DataTables are created and then thrown away when they are reassigned. There is a FileInfo that is never read, and a duplicate variable that only holds the saved path again. Strings are also passed through ToString() when they are already strings, including the file name, the SQL file path and the exception message. This makes the upload-and-import path harder to read and review. I want this method tidied so it does exactly what it does today, with none of the dead work. The same cleanup is going through the other import pages.

The upload handler declares dtResult, dt, dtCompany and dtUser, and each is initialised with new DataTable(). As far as I can tell each one is later assigned from a query or adapter fill before it is read, so the initial allocations are wasted. Before I drop the initialisers I need to check every read of these four variables. The compiler will reject any use that is not definitely assigned on every path, including inside the try, so it will flag any spot I have misjudged. The method also builds a FileInfo on SaveFilename that nothing uses. It copies SaveFilename into vname just to pass it to File.Copy.

My plan is to leave the declarations without initialisers rather than delete them. That keeps their scope and where they sit in the code, and lets the later assignments stay as they are. I will remove vname and pass SaveFilename straight to File.Copy, which is the same string. I will drop the unused FileInfo. The redundant ToString() calls go on FileName when setting hdnFileName.Value, on SqlFilePath before Trim() for the @FilePath parameter, and on ex.Message in the catch block. Each of these is already a string, so the values do not change.

There are some edge cases to weigh. Removing ToString() from ex.Message in a concatenation is the same as before. Removing it from FileName and SqlFilePath is also the same, because Path.GetFileName and Path.Combine give strings. Removing the FileInfo matters only if its constructor could throw on a bad path. SaveAs has already written to that same path, though, so a bad path would have failed earlier. I am keeping the ToString() calls on Session values and on the AppSettings lookup. Those really convert from object or are outside the scope of this pass, and I don't want to mix in behaviour questions. The GUID-based stored name and the copy to the SQL-side path stay exactly as they are. The finally block's cleanup still refers to SaveFilename and SqlFilePath, which remain declared outside the try, so nothing there needs to change.

The same kind of cleanup applies in sibling pages: unused FileInfo, DBEngine and TransctionDescription objects, stray ToString() calls, and needless Convert calls on values that are already typed. Those are separate edits. For this method there is no new behaviour to test. A check should confirm that an upload still produces a copy at the SaveCSVsql location and that the procedure still receives that trimmed path as @FilePath. It should also confirm that a failing import still shows the exception message, a break, and the "Error Generating. Please try again" text.